Simplifying a crossjoin-style expression fails when the expression arrives wrapped in a member definition instead of as a bare function term. The rebuild step casts it directly and throws. Separately, the helper that pulls an operator's argument by index throws when the term has fewer arguments than requested. Both cases should be handled gracefully so that simplification of valid MDX does not crash.

In the method that drops current-member crossjoin operands, the fallback path rebuilds the term as a new MDXFunctionTerm. It does this by casting `expression` straight to MDXFunctionTerm to reuse its MDXFunction. The lhs and rhs were probably obtained by unwrapping through member definitions, so `expression` itself can be a wrapper rather than a function term, and the cast then throws. The fix is to take the function from `UnWrapToFirstUnexpandableExpression(expression)`, which unwraps the same way the argument lookups do. I could also check with `as` and bail out. But the operator is known to be there once the operands were found, so unwrapping keeps the rewrite working instead of skipping it.

In `OperatorArg`, the summary says the index is not checked, and `lt1.Args[argIndex]` throws when a call has fewer arguments than expected, for example an optional argument that was left out. Returning null fits the existing contract, which already uses null for "not this shape". I also need to update the doc comment to match. Tests should cover a crossjoin reached through a member definition, and an OperatorArg call with an index past the argument count.